Two objects with the same outline and holes compare as unequal whenever their hole polylines are separate instances holding the same points. Equality should depend on the hole geometry, so that matching surfaces are recognised as duplicates or unchanged.

The equality check compares `polyline` with `Converter.PolyLineEquals`. For `holes`, however, it first calls `holes.SequenceEqual(other.holes)`, which compares the Polyline objects using their default equality. That is probably reference equality, or at least not the tolerant geometric comparison that `Converter.PolyLineEquals` applies. A loop afterwards already compares each pair of holes with `Converter.PolyLineEquals`. Because both checks must pass, the stricter default-equality step rejects geometrically identical holes that are distinct objects, and the loop's result never counts.

I am replacing `SequenceEqual` with a check that the two hole counts are equal. The count check is still needed so the pairwise loop does not run past the end of the shorter list. I will keep the null branch of that expression as it is and update the comment to match. A test should build two objects with separately constructed but identical hole polylines and expect them to be equal. It should also expect inequality when the hole counts differ or when a single hole differs.